Terrain generation settings only offer whole-number ranges for hill thickness, height and fragmentation, so these cannot be tuned by fractional scaling. The main player's start point on the map also cannot be configured. Both are needed so map layouts can be adjusted precisely.

Today the hill settings struct in TerrainMapManager holds Vector2Int pairs such as HillThicknessIterationsBorder, HillHeightBorder and HillFragmentIterationsBorder. That suits iteration counts and heights, but a multiplier range needs float bounds, so each of the three gets a companion Vector2 "factor border" next to it. I am adding fields rather than converting the existing Vector2Int ones, because the iteration counts must stay integers. The start position becomes a static Vector2 expressed as a fraction of the map size, defaulting to (0.5, 0.5), the centre. A fraction keeps it independent of map resolution.

Struct fields default to zero. If the generator multiplies by these factors, an unset zero could flatten or erase hills, so I still need to check where the settings are filled in and give them sensible defaults. Callers that read the start position should clamp values outside 0 to 1. A test should confirm the start point defaults to the map centre, and that the new factor ranges survive loading and saving.